Some callers ask SB_SeperateGetItem for item 0, as if counting from zero, and get an empty string back, which is wrong. Item 0 should return the first item, the same as item 1, so these callers work without each one being rewritten.

Right now SB_SeperateGetItem splits strSource at strSep with SB_SeperateItems and returns a(lIdx - 1). It returns "" whenever lIdx < 1 or lIdx > a.Length. That means a caller passing 0 always gets "", even when the string has a first item. Several callers pass 0, and they probably mean the first item. I could go through and fix each call site to pass 1, but there are several, and other code may depend on 0 working too. Changing 0 to 1 at the top of the function fixes all of them in one place and leaves the other index meanings alone.

Negative indexes still return "", and so does any index past the end. An empty source string still gives "" for 0, as long as SB_SeperateItems returns nothing for it. That is worth confirming. The doc comment should mention that 0 reads the first item. Tests should check that 0 and 1 return the same item. They should also check that -1 and a.Length + 1 return "" and that the last index still returns the last item.